When the anchor fields are read from a record laid out like PrimaryData, the enabled and invoke-allowed entries sit where PrimaryData keeps the format and the data type. Those entries can arrive as numbers rather than "True"/"False". Today a number there fails to parse and is ignored, so the flag silently keeps its old value. The flags should also accept numbers, with any non-zero value meaning true.

SetData reads 11 entries from noffset. The enabled flag and the invoke-allowed flag go through Boolean.TryParse only, and anything that does not parse leaves m_enabled or m_invokeallowed unchanged. Table extraction now fills its top and bottom anchors through separate calls to GetTableExtractData rather than slicing them out of the table's own array. So this class, probably Anchor, now gets records in PrimaryData's positions, and the fourth and tenth entries may be numeric format and data-type values. Boolean.TryParse rejects "0" and "1", so both flags would quietly stay stale.

I'll add a small static helper that tries Boolean.TryParse first and then Int32.TryParse, mapping non-zero to true. It returns false when neither parses, so the existing rule that an unparseable value keeps the current field still holds. Both flag reads go through it. I'm keeping the helper separate so the integer reads for left, top, width, height and data location don't change. The doc comment needs to say which PrimaryData slots the flags occupy and that numbers are accepted. Tests should check that "True", "False", "0", "1" and a negative number set the flags as expected, that a non-numeric non-boolean string leaves the prior value, and that nextidx still ends at noffset + 11. It would also be worth checking whether Boolean.TryParse's tolerance of case and surrounding whitespace matters for the service's output.